In Synchro sampling mode, the computed sampling frequency is 1000 times too high. For example, 6000 rpm with 2 synchros per rotation and Freq 1 gives 200000 instead of 200. Downstream values that depend on this frequency come out wrong, so the Synchro-mode result needs to be scaled correctly.

In the SamplingModeTypes.Synchro branch, the current code turns engine speed into rotations per second by dividing by 60. It multiplies that by synchrosPerRotation and then divides by sr.Freq / 1000.0. In this mode Freq acts as a divisor on the synchro pulses, not as a value in milliseconds, so dividing by Freq/1000 multiplies the result by 1000. The comment's own example shows it: 100 × 2 / 0.001 = 200000. I will divide by sr.Freq directly and fix the example in the comment to read 100 × 2 / 1 = 200.

The other behaviour stays as it is. A null engineSpeed or synchrosPerRotation still converts to 0 through Convert.ToDouble and gives a frequency of 0, and, as the comment says, nothing is validated here, unlike in GetKbPerSecRate. If Freq is 0 the division still produces infinity or NaN, the same as before. Other modes and the NotSupportedException default are untouched. A test should check that 6000 rpm with 2 synchros and Freq 1 gives 200, that Freq 2 halves it, and that a null speed gives 0.